The table deserializers that read repeated sub-message fields copy the already-resolved list into a throwaway local on every loop iteration, then add each element through that alias. This happens across many serializer files and makes them harder to read and review. The readers should add elements straight to the list they already hold, and their behaviour and output must not change.

In each repeated-field case, the reader makes sure `list` is non-null, records `source.FieldNumber`, and loops. Each pass calls `StartSubItem`, reads a fresh element with `Read(null, source)`, calls `EndSubItem`, and adds the element. It continues while `TryReadFieldHeader` matches the same field number. Inside the loop body, though, it first declares a local such as `required` (typed `List<table.ActivityChargeConfigRecord>`, `List<table.ActivityChargeConfigStruct.Award>` or `List<table.ActivityDrawConfigRecord>`) set to `list`, and adds through that. The local is just another name for the same reference. Nothing reassigns `list` between that assignment and the `Add`, so `required` and `list` are always the same object. The extra name only adds noise and gives readers an invented name to puzzle over.

The fix is to drop the alias and call `list.Add(newObj)` directly, and to change nothing else. The null argument that keeps each element separate, the token bracketing, and the loop condition all stay as they are. The same pattern repeats in other serializer files under different local names. Some even have chained aliases, as with `list` then `list2`, and the writer side has one in a `foreach`. Those need the same cleanup so the readers stay consistent. A good test is a round-trip over each affected table with several repeated elements. It should confirm the element count and order, and that each element is a distinct instance, exactly as before.